The order-scoring code stores the tip amount in a variable called `perfect`. That name is misleading. The value is not a perfect-order flag: it also collects the Stoned bonus, which is added on orders that earn no tip at all. The variable should be renamed so it says what it holds, and behaviour must stay exactly the same.

When an order is served, the code starts a counter named `perfect` at zero. If stackScore is above 0.9 and cookScore is above 0.75, the counter gets 2, plus 2 more when speed is above 0.7, plus Rank. Then 2 is added whenever Stoned is above 0.2, whether the order qualified or not. The total goes into Tips and appears in the "Order up!" message. The comment above the block already explains that the Stoned bonus applies even to orders that earn no tip. So `perfect` is simply the wrong word for this payout. A reader could easily assume it is a 0/1 quality marker.

I'm renaming it to `tip` everywhere it appears: the assignment, the Stoned increment, the addition to Tips, and the interpolated message. I'm keeping it a local rename rather than restructuring the logic. The thresholds, the order of the checks, and the message text all stay the same. The variable is local, so nothing outside this method depends on its name. A test, if one exists, should still pass unchanged. For example, a fast Rank 1 order with Stoned above 0.2 should add 7.